The JSON export for a stage's load-displacement (P-y) curve is written against the wrong curve type. It expects the copier's curve, with its Pressure and Displacement arrays, but the pile results now carry their own P-y response type. The export should accept the helical pile results' curve directly, so the export keeps compiling and writes the same points.

GeneratePYResponseJSON currently takes a PileResultCopier.PYCurve. It reads the Pressure and Displacement arrays, skips the points when either array is Nothing or Pressure is empty, and loops up to the smaller of the two upper bounds. For each index it writes a point with keys "P" and "Y". Related code is moving to the MOD_HelicalPileResults types: the drawing routines are to take MOD_HelicalPileResults.StressPoint and read HReaction_XX and HReaction_YY. The curve type should follow, so the parameter becomes MOD_HelicalPileResults.PYresponse, whose arrays are named P and y.

I'll keep the loop exactly as it is and only rename the members. That means the same Nothing checks, the same length check on the first array, and the Math.Min over the upper bounds, so unequal array lengths still stop at the shorter one. The JSON keys "Name", "P", "Y" and "PYresponse" stay as they are, so anyone reading the output sees no change. I still need to update callers to pass the new type. A test should check that two arrays of different lengths give a point count equal to the length of the shorter array, and that a Nothing or empty P array gives only "Name".